When no request or application root is available, for example during startup or in tests, the disk path the mapping helper returns is wrong. It starts two folders above the assembly instead of one. It also glues the relative part straight onto the root with no separator. Exports and file lookups in that situation should resolve under the site root, from a bin folder up to its parent.

MapPath first tries the request and then the application root, as its summary says. If that fails, it falls back to AppRoot plus the virtual path with "~/" stripped and slashes turned into backslashes. AppRoot takes the assembly's CodeBase, unescapes it and gets the assembly folder. It then goes to that folder's parent and that parent's parent. For an assembly in a site's bin folder, that lands one level above the site root. The result is also plain string concatenation. AppRoot comes from DirectoryInfo.FullName, which probably has no trailing separator, so "~/App_Data/x" becomes something like "C:\SiteApp_Data\x". I will drop the extra Parent, so the fallback is just the assembly folder's parent. I will also update the summary and inline comment to match.

I will join the parts with Path.Combine so there is exactly one separator. One edge case needs care. A path given as "/App_Data" rather than "~/..." turns into a rooted "\App_Data". Path.Combine returns that unchanged instead of putting it under AppRoot, so I should check how callers pass paths. A test should force the fallback and assert that the result equals the bin folder's parent joined to the relative path.